The background worker on the sales persons form, which updates the ontology, has a misspelled name: "Upodate" where "Update" is meant. The typo also shows up in its event handler names and in the designer comments. It makes the code harder to search and read. The field and its handlers should be spelled correctly everywhere they appear, and the form's behaviour should stay exactly the same.

Right now the designer file for SalesPersonsForm declares a BackgroundWorker field named bgwUpodateOntology. It creates the field in InitializeComponent, sets WorkerReportsProgress to true, and wires DoWork to bgwUpodateOntology_DoWork. The code-behind uses the same misspelling in four places. It attaches bgwUpodateOntology_ProgressChanged and bgwUpodateOntology_RunWorkerCompleted, it calls RunWorkerAsync with oi, and it calls ReportProgress from oi_UpdateOntologyProgressChanged. The handler methods themselves carry the misspelling as well.

This is a pure rename, so every reference has to change together or the build breaks. In the designer that means the field declaration, the constructor call, the comment header, the property assignment and the DoWork wiring. In the code-behind it means the ProgressChanged and RunWorkerCompleted subscriptions, the RunWorkerAsync and ReportProgress calls, and the three handler definitions. I edit the designer by hand instead of through the designer's rename, and I keep its generated layout intact. I also need to search the rest of the project for any leftover "Upodate" spellings, for example in a resx file. There is no new logic to cover with a test. The check is that the project compiles and that the progress bar and label still update during an ontology update and hide when it finishes.